The app still depends on the DorneBex.DataSync model and event-args types, which are moving into the app's own Galsanex.Storage namespaces. Code that uses them must compile against those namespaces, and layer options must keep reloading when the record type filters change.

Right now AllRecordTypesLayerOption pulls its model types from DorneBex.DataSync.Model. Its OnRecordTypeFilterChildrenChanged handler, attached to _recordTypeFilters.ChildrenChanged, takes a DorneBex.DataSync.SimpleAsyncEventArgs. Once the event args and model types live under Galsanex.Storage, that handler signature no longer matches the event's delegate. So I change the parameter to Galsanex.Storage.SimpleAsyncEventArgs and keep the reload logic as it is. I use the fully qualified name rather than a using, because the DorneBex.DataSync using still stays for now and a short name could be ambiguous.

For the model types, I keep the old using and add Galsanex.Storage.Model, Galsanex.Model and Galsanex.Storage.Model.TraitData on the same line, as in many of the other touched files. That way types resolve from either place while the move is under way. I still need to check that no type name exists in both namespaces, since that would cause ambiguity errors. The real test is that everything builds. A behavioural check should confirm that changing the record type filters still fires the event, and that the handler still logs and reloads the layer options.